When the snake breaks cubes off an obstacle stack, the coin or energy reward comes from the wrong cube. When a whole stack breaks, for example when the snake jumps onto the bottom cube of a stack as long as itself, the game can fail partway instead of clearing the stack and ending the run. Also, the camera falls behind during the forward move in the probable-death state, and the blinking "duan" tip keeps fading after it is hidden, so it can come back half-transparent. Rewards should match the broken cubes, full breaks should finish cleanly, and the camera and tip should behave.

In the cube-breaking loops of SnakeController there are four copies of the same pattern, each running over `og` or `addCount`. Each iteration plays the boom particle on `cubeList[cubeCount - i - 1]`, destroys that cube and removes it with RemoveAt. The reward call `Func_获得一个金币或者一个能量`, however, goes to `cubeList[i]`, which counts up from the bottom. So the reward comes from a cube that is not the one exploding. Because the list shrinks by one on every iteration, `cubeList[i]` can also run past the end. With two cubes and both breaking, the first pass removes index 1, and the second pass then asks for index 1 of a one-element list. That probably throws, which would stop the break before the stack empties, CutSnakeBody finishes and the game reaches GameOver.

The fix is to take the reward from the same cube that gets the particle and the Destroy, `cubeList[cubeCount - i - 1]`. That index is always in range, because exactly one element above it is removed per pass. I am not rewriting the loops to iterate downward or to cache the cube once. The four blocks are near-identical, and fixing the one index keeps the change small. Caching would be tidier but would touch more than the bug needs.

In the branch that sets `mIsProbablyDeath = true`, only `transform.parent` moves forward by `mMoveSpeed * Time.deltaTime`. The camera rig lives under the SnakeParent and is reached through `GetCamerParentGameObject()`. It probably follows the snake through other code paths that this branch does not take, so the view drifts behind the head while the snake slides on. I will move the camera parent forward by exactly the same amount in the same frame, so the two stay locked together. I am not reparenting or adding a follow script, because that would change camera behaviour everywhere and not only in this state.

ShowGameSceneDuanTipe resets the material colour and starts an infinite yoyo DOColor on the material. HideGameSceneDuanTipe resets the colour and deactivates the object, but it leaves the tween alive. The running tween then overwrites the reset alpha, and each later show stacks one more looping tween on the same material. I will kill the tweens targeting that material first in Hide and only then reset the colour. Two of the other edits do the same thing: Map_el_Gold and Map_el_Baterry kill earlier tweens on their transform before restarting their spin. Killing by material target should match, because `Renderer.material` returns the same instance once it has been created for that renderer. That is worth a quick check. One edge case remains: calling Show twice without a Hide in between would still stack tweens, since only Hide kills them. That needs a look at the call sites.

Nothing else in this class needs to change for these fixes. The index fix touches all four loops alike, so none of them keeps the old behaviour.

The tests should pin down the full-break case directly. A stack of two cubes placed under the head mid-jump should end with an empty `cubeList` and the state at `GameState.GameOver`, without an exception cutting the loop short. The existing "shorter stack" case probably needs a taller stack, so that enough cubes come off that the old upward index would have overrun. It should still assert a single cube left and GameOver. For the tip, a test could show, hide and show again, and check that the alpha starts at 1. For the camera, a test could check that during the probable-death move the camera parent advances by the same distance as the snake parent.